The saw RPM and pull-list visibility rules on this screen still name many machine models this application no longer targets. Only the models it actually runs should be listed: v545, v100_Sigma5, v100 and the two door machines. That keeps the screen in step with the other job and axis screens being trimmed the same way, so no stale model entries are left behind.

The `Select Case RhinoVersion` block has three branches. A long list of models shows `txtSawRPM` and `lblSawRPM`. `vCalranex152` and `v100` hide both of them plus `btnPullList`. The door machines, `vZalbera601_Saw` and `v101`, hide them only when `FabRun.DoorMachineMode` is `DoorMode.Door`. Most of those models are probably being dropped from the `RV` enum along with the matching branches elsewhere, such as the miter and stroke cases in the axis-parameter screens. That would leave these references dangling or misleading, so I'm cutting each branch down to the models still supported rather than leaving dead entries in place.

Any model that drops out of these lists now falls to whatever handles unlisted models. The comment says that hides saw RPM, and I'll confirm that still holds. `vCalranex152` no longer hides the pull list here, which is fine only if it is really gone, so that needs a check. A test should pin down three things: `v545` and `v100_Sigma5` show saw RPM, `v100` hides saw RPM and the pull list, and a door machine in Door mode hides both.